In the Block component, the field holding the block's own SpriteRenderer is named `sprite`. That name is easy to confuse with the `srNumber` renderer and with `srNumber.sprite` and the `numSprites` array. It does not say that it is a renderer or which one it is. Please give it a clear renderer-style name, consistent with `srNumber`, without changing any behaviour.

Block keeps two SpriteRenderers. One is `srNumber`, which shows the digit. The other is the block body, cached in Awake-style setup through GetComponent<SpriteRenderer>() into a private field called `sprite`. That field is used to set `color` when a value is assigned and when the block is reset. It is also used to set `sortingOrder` in RenderLayerUp (3, with the number at 4) and RenderLayerDown (1, with the number at 2). Lines like `sprite.color` next to `srNumber.sprite = numSprites[...]` read badly, because "sprite" means three different things there. So I'm renaming the field to `srBlock`, which matches the existing `sr` prefix and makes the pair clear.

This is a pure rename. I'm not touching the `numSprites` static or the Sprite assignment on `srNumber`. The field is private, so other classes can't reference it. Since it isn't serialized, the rename shouldn't lose any inspector data, though I'll check that nothing reflects on the name. Every use in this file needs updating: the GetComponent assignment, both color writes, and both sortingOrder writes. No new test logic is needed. A check that block color and sort order still apply after setting a value and after calling the layer methods would confirm that nothing was missed.